Users whose customer was created without default settings, as happens for the default customer of a self-registration, need to get into the API by basic header, by token and by the auth cookie just like other users. The authentication test only covers customers that have default settings, so this case goes unchecked and could break without anyone noticing.

The pipeline test for the authentication handler builds its user with `_host.NewUser()`, which always creates the customer through `ICustomersService`, so the customer gets its default settings. A self-registered user's default customer has no settings, and that path is never exercised. The basic-header branch of the handler also builds its login request from login, password and `DeviceId` but no `Ip`. Probably the login logic consults the address when customer settings are missing, so I am passing `Request.GetIp()` there too. Because the test server has no proxy, the test client sends an `X-Real-IP` header so the address comes through as it would in production.

I am turning the test into a theory over a `customerSettings` flag. `NewUser` gets a matching parameter. When the flag is false, it adds the customer directly through `ICustomerRepository`, skipping the service. The default stays true, so other callers keep their behaviour. The test should pin down that basic header, token and cookie all succeed in both cases.